In the VCONN test, when the DUT is supposed to stop supplying VCONN current, the check only fails if the measured current is above 0.9 A. A residual current that is still clearly flowing but below the minimum spec limit is accepted as a pass. It should fail. Separately, the PD controller is not told which communication port is under test for either port.

Right now, after I take the absolute value of crnt_Meas, the only failure condition is crnt_Meas > 0.9. A partially ceased VCONN current is waved through. That covers something like a few hundred milliamps still being drawn, below vcMinLimit. The failure message already speaks of the DUT having "ceased the VCONN current" against vcMinLimit, so I want a second failure band: current at or above 0.1 A and below vcMinLimit. I keep 0.1 A as a floor so that near-zero noise after a clean cutoff still passes. Values at or above vcMinLimit but at or below 0.9 stay untouched. A test should cover about 0.05 A passing, a value between 0.1 A and vcMinLimit failing, exactly 0.1 A failing, and anything above 0.9 A failing.

In the port setup, both the portNo == 1 branch and the other branch pick a tvalCnt, but neither passes it to the controller. I'll set PD_Controller.CommPORT = tvalCnt in each branch. That way, PD communication probably targets the port actually under test.